Touch charging breaks when the OS cancels a touch, for example when a system gesture, notification or incoming call interrupts a finger on screen. Today only a normal finger lift counts as a release. A canceled touch keeps its slot busy and its timer keeps running, so charges never fire or get huge durations, and slots can run out. A canceled touch should end the charge and free its slot, just like a release.

In KYHUD, arrayTouchWrapper holds up to five tracked touches. newTouch picks a slot that is free only when its stored touch phase is TouchPhase.Ended or its timeElapsed is -1. The update loop calls finishTouch only when a touch's phase is Ended. The timer loop advances timeElapsed for any slot whose phase is not Ended and whose timeElapsed is not -1. Unity can also end a touch with TouchPhase.Canceled, and none of these checks handle that case. A canceled touch never reaches finishTouch. Its slot is never seen as free. Its timer keeps counting, so the charge duration that timeElapsed is meant to freeze at release is wrong.

I will treat Canceled as equal to Ended in all three places: the free-slot check in newTouch, the branch that calls finishTouch, and the guard on the timer loop. I also need to update the comment on arrayTouchWrapper so it stays accurate. I considered mapping Canceled to Ended when the touch arrives. But the wrapper stores the raw Touch struct, and checking both phases where they matter is simpler and keeps the real phase visible.

InputWrapper has its own check on fingerId that records chargeTime and resets timeElapsed to -1 on Ended. It needs the same Canceled case, or charges that go through it stay stuck. Other places that compare against TouchPhase.Ended probably need a look too. A test should cancel a held touch and check three things: the slot becomes reusable, the timer stops at the cancel frame, and the finish path runs.